The level finish reply (packet 66) now carries each game mode's results after the player's coins. The tests' stubbed finish replies still stop at the coins, so they no longer match what the client reads. Every test that fakes this reply needs to send a complete body.

The finish reply handler now reads the modes' results after the hard coins. These are the world boss's points, the inside world's rank and coin, the run's time, the event's and carnival's ranks, the event's points, and a story type byte with its coin. It passes them to LevelGeneralLogicV2, the event's points only when the stage type is not 500. This test's stub for reply 66 still ends at the three ints of exp, soft and hard coins. The packet's reading would probably run past the body's end, so the level's finish could fail or throw before the pause-button checks run.

I append the shared helper LevelReplyTests.NoModeResults, which writes seven zero ints, a zero byte and a zero int. I don't inline those nine zeros here, because the helper keeps the layout and its comment in one place for every "nothing won" stub. This test cares only about the controls zooming, so zeroed results are right. The test should still pass with no exception logged, which shows the reply parses fully.